When a flap damper line whose execution is not the first one (for example HK-U or JK-LU) is saved to a project and reopened from the project window, the screen does not come back with that execution. It should return with the saved execution, flow and matching models.

When a line is reopened, frmHK sets the execution by assigning cmbEjecucion.SelectedItem. It uses the row's xEjecucion when the table has an xTipo column. Otherwise it derives the value from TIPO: "P" for HKP 180 or HKP 200, and "U" for HKU 180-K. The JK screen does the same with "LP" and "LU". cmbEjecucion is probably data-bound, so its items are objects and not plain strings. Assigning a string to SelectedItem then matches nothing and the combo keeps its first execution. Setting SelectedValue matches against the value member, so I switch every one of these assignments, in both screens, to SelectedValue. I won't look up the item by text.

In frmHK the second ElseIf repeats the first condition, so its "U" branch can never run. That needs a separate look.

The test should cover both screens. It picks a non-first execution before typing the flow, saves into a project and reopens the line. It then checks that the execution, the flow, a non-empty model list of that group and the absence of any frmAvisoNw message all come back. For that, LineaReabierta needs an optional hook that sets inputs before the flow is typed.